When attaching files to a work item, any file stream opened for the upload stays open if something goes wrong before the upload finishes. That includes a later path that cannot be opened and a failed AttachFiles call. The locked files then can't be moved, edited or reopened exclusively. Every opened attachment should be released whether the upload succeeds or fails.

Right now the method opens a FileStream with FileMode.Open and FileAccess.Read for each path and collects them in attachmentsList. It then awaits workItemAttachmentsApi.AttachFiles with the Guid's string form, and only after that loops over the list to Flush, Dispose and Close each stream. If opening a later path throws, the streams already opened are never closed, and the same is true if AttachFiles throws. The surrounding comment says the catch maps such exceptions like a server error, so the caller gets an exception while the files stay locked. I'll wrap the opening loop and the upload in a try and move the cleanup loop into a finally. That way it runs on every exit path and closes only the streams that actually got opened. A using block per stream doesn't fit, because all the streams have to live until the single AttachFiles call. The existing cleanup calls stay as they are.

The test should attach an existing file together with a missing one. It expects the InvalidOperationException the method surfaces. Afterwards it should open the existing file with FileShare.None to prove no handle was left behind.